When a remote host is not Windows and its configuration has no build version, or an empty one, asking whether it supports app launch or long command lines throws an exception instead of giving an answer. These capability checks should simply report false when the version is unknown, so callers querying a Linux host with incomplete configuration don't crash.

Both SupportsAppLaunch and SupportsLongCmdLine return false when ConfigProperties is null and true when HostOsType is Windows. Otherwise they build a Version straight from the BuildVersion property and compare it with LINUX_RA_SUPPORTS_APP_LAUNCH or LINUX_RA_SUPPORTS_LONG_ARGS. The Version constructor throws on a null or empty string, so any non-Windows host whose BuildVersion was never filled in makes these property getters blow up. I'm adding a string.IsNullOrEmpty guard before the construction, inside its own parentheses so it binds tightly with the version comparison and the Windows branch still short-circuits first. I'm not switching to Version.TryParse: the goal is to handle the missing value, and malformed strings would still throw, which I'm leaving as it is.

Both getters have the same shape, so they need the same fix. Tests should cover a Linux host with a null and with an empty BuildVersion, and expect false for both properties with no exception. They should also cover a Linux host at and below each threshold, and a Windows host with no version, which should still return true.